The report tab handling in the billing screen uses placeholder local names like `num` and `flag`. These say nothing about what the values mean. One is the position of the trailing "add report" tab. The other decides whether the custom header buttons may show for the selected tab. Readers have to work both out from the expressions each time. Please rename these locals in `AddReportTab`, `UpdateHeaderButtons` and `UpdateAddTabKind` so each name states its role. The change is for readability only. Tab insertion, button visibility and tab-kind assignment must behave exactly as they do now.

In `AddReportTab` and `UpdateAddTabKind`, `num` holds `tabReports.TabPages.Count - 1`. That is the index of the last tab, which the summary comment describes as the add-report tab. `AddReportTab` inserts the new report page at that index, so the new page lands just before it. `UpdateAddTabKind` casts the page at that index to `PathologyReportTab` and sets its `TabKind` to `Delete` when `Status` is `High`, and to `Read` otherwise. In `UpdateHeaderButtons`, `flag` is true in two cases: the screen is Normal and the tab kind is `Read`, or the screen is High and `PermissionFlags.Modify.HasFlag(page.TabKind)` holds. That value is combined with `isDeleted` to set the visibility of custom header buttons 0 to 2, and of button 3 when the tab is deleted.

I'm naming the index `lastTabIndex` in both methods. I considered something like `addTabIndex`, but it would tie the name to the add tab always being last. `lastTabIndex` states only what the expression computes. For the boolean I'm using `headerButtonsAllowed`. It covers all four buttons and leaves the deleted/not-deleted split to `isDeleted`. I'm not reshaping any expression. One call uses `Count` and the other `Count()`, and I keep both as they are, because this is a pure rename. The same kind of renaming is going through other billing files (`flag` to `accessType`, `obj` to `entity`, and similar), so these names should fit that style.

There are no new edge cases. An empty `TabPages` would still give -1, exactly as before. Each rename is confined to its own method, so nothing else in the project needs to change. No behavior changes, so no new test is really needed. If there is coverage, it should confirm three things: a new report is inserted just before the last tab and selected; header button visibility matches for Normal/Read, High/Modify-compatible kinds and deleted tabs; and the last tab's kind switches between `Delete` and `Read` with `Status`.